In the worker loop that runs queued jobs, the head entry is held in a local called `list` and then copied again into separate locals before the call. The name is misleading and the copies add nothing. Make this loop read clearly without changing how jobs run or leave the queue.

The loop takes the head of `_addList` under the lock and keeps it in a local named `list`, even though it is one `ThreadNode` and not a list. Inside the try it then copies `list.func` into `func` and `list.x` into `x`, checks `func` for null, and calls it. After the job it takes the lock again and removes that same entry by reference. The name `list` is easy to confuse with `_addList`, and the two copies are extra noise. I'll rename the local to `node` and call `node.func(node.x)` directly after the null check on `node.func`.

Behaviour stays the same. The node is a local reference that only this worker uses, and `Remove(node)` still removes by that same reference, so the existing comments about DeleteThread and Abort still hold. Nothing elsewhere should need to change for this. A test would only need to confirm that a queued job still runs once with its argument and then leaves the queue.